In the PDF editor, opening an Office document that needs conversion depends on the texts of the premium (locked) features. The editor's container registers no provider of those texts, so this path cannot get them. The editor should supply its own premium feature texts, as the PDF viewer does.

The editor's DI configuration registers the update messages, the share message body provider, the PdfExtraFeatureLocker and the purchase verifiers. It registers no ILockedFeatures. The comment I plan to write says the conversion on open, OfficeOpenFileConverter, reads these texts. So it probably has nothing to resolve in the editor today. The viewer gets the same registration alongside this one, built from PdfLockedFeatures over its PdfViewerRelatedFeatures. For the editor I use PdfExtraLockedFeatures over PdfEditorRelatedFeatures, so that the editor-specific features are described.

I register it as a singleton, built by a factory lambda, because these texts are fixed data. Nothing requires a new instance per resolve, unlike the transient locker. Constructing PdfEditorRelatedFeatures inline keeps it out of the container, and nothing else resolves it on its own. One thing still needs a look: whether any shared registration also adds an ILockedFeatures, because the order would then decide which one wins. A test should resolve ILockedFeatures from the editor's container and check that it is a PdfExtraLockedFeatures instance, and that it is the same instance on repeated resolves.